The uninstall test in SetupMainJobTests checks the emptied Startup "Paths" and Security "TrustedPaths" values under the platform key. It fails under Mono, because Mono reads an empty expandable value back as null. The test should pass on both Windows and Mono. It should also confirm that undoing the install leaves those values expandable and empty.

Right now the test runs DeleteReg on AddinsReg and ProductRegList, then reopens the platform key. It asserts that GetValue on Startup\Paths and on Security\TrustedPaths equals "". The undo leaves those values empty and, as I understand it, keeps their ExpandString kind. Mono's registry reads an empty expandable string back as null, so the string comparison fails there even when the undo did the right thing.

I don't want to relax the check to "null or empty" and stop there, because that would hide a regression where the value quietly turns into a plain String. The same work adds a test in RegEditHelperTests asserting that undoing an Add keeps an expandable value expandable. So this test should first assert that GetValueKind is RegistryValueKind.ExpandString. After that it reads the value with DoNotExpandEnvironmentNames and turns a null into "" before comparing. Reading without expansion means any %VAR% left in the value would show up as written instead of being expanded. A comment should explain the Mono quirk so nobody later "simplifies" the assertion back. The rest of the test stays as it is: the Norlafen\ArcGISAddin subkey is still expected to be gone, and the cleanup is unchanged.